The index maintenance routine chooses between a plain rebuild and a rebuild with options by looking up the index by name only. Another table with an identically named columnstore index can therefore send a rowstore index down the wrong branch, or the reverse. The non-columnstore rebuild also switches off automatic statistics updates for every index it touches. Both behaviours should be fixed: the check should consider only the table being rebuilt, and rebuilt indexes should keep automatic statistics recomputation.

Today the generated batch runs IF EXISTS against sys.indexes filtering on name and type IN (5,6). Index names are only unique within a table, so a match on any other table can decide the branch. That makes the plain ALTER INDEX ... REBUILD run for a rowstore index, or it makes a columnstore index get FILLFACTOR and SORT_IN_TEMPDB, which is the wrong handling. The fix is to add an object_id = OBJECT_ID(...) predicate built from the same bracketed schema.table name the ALTER uses. I run that identifier through EscaparIdentificador first and then EscaparTexto, because it sits inside a string literal. Querying sys.indexes joined to sys.tables would also work, but OBJECT_ID keeps the single-statement shape. The ELSE branch sets STATISTICS_NORECOMPUTE = ON, which silently disables auto-update of stats after maintenance. I switch it to OFF and keep FILLFACTOR 90.

The other routine has the same name-only lookup and the same ON setting, so it gets the matching correction with its own helpers and its 95 fill factor. Names containing quotes or closing brackets are the edge case. A test should assemble the command for two tables that share an index name and check that the OBJECT_ID clause names the right table, that it escapes quotes and brackets, and that OFF appears.